The Dreamweaver import code declares `dreamweaverImportKey` and assigns it separately. In `getProjectDirectory` it also builds a `subKeys` list that is never used. This adds noise and may trigger unused-variable warnings. The methods should read cleanly and behave exactly as they do now.

In both `getSites` and `getProjectDirectory`, `dreamweaverImportKey` is declared with no value and then assigned from `getDreamweaverImportKey(CurrentVersion)` a few lines later. Nothing happens in between except creating lists, so the declaration and the assignment can be joined into one statement. In `getProjectDirectory`, `subKeys` is allocated as a new ArrayList. I should search the rest of that method to make sure it is never read. If it isn't, it is an allocation that goes nowhere and a likely source of compiler warnings, so I drop it. The `siteNames` list in `getSites` is clearly used to collect results, so it stays.

The call to `getDreamweaverImportKey` stays before the try block, so any exception it throws is handled exactly as it is now. Behaviour does not change. The same tidy-up of redundant casts is happening in related files. The check that matters is that the project builds without new warnings. Existing import tests, if there are any, should return the same site names and project directories as before.